When a sale has several items, the terminal is charged an amount built from the line items rather than the sale's grand total, and the success message quotes yet another figure. The amount charged and the amount reported should both be the sale's grand total, so customers pay and see the right figure.

In this test the kiosk sale starts at 4.75 and its second item is bumped to quantity 2. The current expectation has the terminal receive 475 + 325 cents across 3 items, while the TransactionResult text still reports 4.75. So the amount sent to the terminal probably comes from summing item figures, and the message from a different field. The two disagree, and neither is the sale's GrandTotal, which would carry any tax or adjustments the items alone miss. I'll make the handler send GrandTotal, converted to cents, as the charge. The item count passed alongside stays 3, since it still reflects quantities.

I'm giving GrandTotal a value the items can't produce, 8.56, so the test can't pass by accident if the code keeps summing items. The test should check that the terminal gets (856, 3) and that the SUCCESS message formats 8.56 as currency. Status, the kiosk service recording the sale, and a non-negative Duration should stay as they are. I still need to check other handlers and tests that build sales without setting GrandTotal, because they may now charge a different amount.